When a child form's own child is opened in the Sub pop-up of the Canvas page, saving it posts back the whole page. The pop-up's code can then neither close itself after a save nor re-post to list what it saved. Saves from that pop-up should post back asynchronously, as the pop-up expects.

Child forms nested under a child are loaded into the plcChildAppSub placeholder, which I am declaring on the page alongside phModule. A form standing alone posts its save buttons as full postbacks. Inside the Sub pop-up, that full postback throws away the client code the pop-up relies on: closing after a save, or posting again to refresh the saved list. Mono also renders no panel inside another panel it renders, so the form's own upButtons UpdatePanel cannot carry the save as a partial update for the page.

My plan is to override OnPreRender and walk each control in plcChildAppSub. I turn off ChildrenAsTriggers on its upButtons panel when that panel exists, then register btnSave, btnSaveAndNew and btnSaveBack with smCanvas as async postback controls. I do this at pre-render so the dynamically loaded forms are already in place. I check each FindControl for null, because not every form probably has every button. Forms in phModule stay as they are. A test should confirm that a save from a nested form returns a partial response while a top-level form still does a full postback.